The public static limits on HSLineFinderNET all read zero, and its scene names read null. That covers the contrast threshold, subsampling and positioning levels, line percentage and angle deviation bounds, plus hsFilteredSceneName and hsEdgeSceneName. Nothing ever assigns them, so any range check against them fails and any lookup by scene name has to handle null. Callers expect these to match the native line finder's values, as HSBarcodeNET's already do. They should hold the native library's bounds and scene names as soon as the class is used. The arc finder and the other wrapped tools have the same gap.

Right now HSLineFinderNET declares twelve public statics with no initializer. There are ten numeric bounds: contrast threshold, subsampling level and positioning level are int, while line percentage and angle deviation are float. There are also two scene-name strings. The doc comments openly say the bounds are zero and the names are null until assigned, and nothing assigns them. The real values live as native statics on HSLineFinder under the same names, which the wrapper can reach as pointers. The managed side is simply never populated, so min/max checks fail and scene lookups get null.

I'll add a static unsafe constructor that dereferences each HSLineFinder pointer once and stores the value in the matching managed field. The two scene names are built with new string over the native char pointer. I considered turning the fields into properties that read through the pointers on each access. That would track later native changes, but it alters the public surface from fields to properties and could break callers who use the fields today. A one-time copy keeps the fields as they are. The cost is that later native changes are not seen, and I'll say so in the doc comment and update the existing comments so they no longer claim the values are zero or null. Since the fields stay mutable, a caller can still overwrite them. If the native string pointers could ever be null, new string would misbehave, so that assumption needs a check.

The same pattern has to go into HSArcFinderNET, HSDataMatrixNET (whose enum defaults are cast from native ints), HSImageProcessingNET and HSOcrFixedFontNET. The test should assert that every public static on each wrapper equals the native static of the same name. I'll extend the existing SameAsNative check to cover HSLineFinderNET against HSLineFinder, along with the other tools.